The Form1FrameTests test class writes out System.Windows.Forms.Application in full for each DoEvents call and for the OpenForms loop. Those calls should use the short name Application instead. That keeps the tests easier to read and matches how the rest of the code refers to Application.

Right now the constructor, Dispose and the Reach helper in Form1FrameTests each name System.Windows.Forms.Application in full. The constructor and Reach use it to call DoEvents, and Dispose uses it to walk OpenForms and close every window. The full name adds noise and makes these few calls read differently from the lines around them, which already use bare names such as Form. My plan is to shorten all three to plain Application and change nothing in what they do.

The one risk is name resolution. Application has to bind to the WinForms class and not to something else with the same name, for example a My.Application object or another Application type in scope. Before I rely on the short name I still need to check that System.Windows.Forms is imported, either in the file or project-wide. This is purely cosmetic, so no new test is needed. The existing tests should still compile and run the same way, including the Dispose cleanup that closes every open form.